The employee form has three small robustness problems. Cancelling the photo picker should leave the form unchanged, but today the code goes on as if a file had been picked. Adding a detail row before the employee's detail is loaded should do nothing quietly instead of failing. Reading the card serial number should not leave the serial port open when the read fails.

In the picture handler the code calls ofgPicture.ShowDialog(), ignores the result, and then reads ofgPicture.FileName. The only guard afterwards is an empty-path check. FileName can still hold the previous selection, so cancelling may go ahead with a stale file. I'll return unless the dialog result is OK. The empty-path check stays.

AddDetial casts dgvDetail.DataSource to DataTable and calls Rows.Add. Its comment says it expects LoadEmployeeDetail to have bound the grid, but nothing enforces that. Before binding the source is probably null, and Rows.Add throws. Returning on null makes the action a no-op until a table is bound, and I'll reword the comment to match. In the serial-number path, when RWGetSerialNumber returns 250 the method returns early and never calls Global.CloseComm(ref Params, iPort). That probably leaves the port held for the next read, so I'll close the port before that return. I still need to check whether other early exits in that method also skip the close. Tests should cover a cancelled dialog, adding a row with no bound table, and confirming the port is closed after a 250 result.